The EnemyAI script reaches its own components and transform through long, roundabout chains. Examples are transform.gameObject.transform.GetComponent for the CharacterController and transform.gameObject.transform.transform.LookAt for facing the target. These appear in the chase branch and in each of the four waypoint-walking branches. They make the behaviour code hard to read and look as if they reach for some other object. I want the chasing and patrol code to use the plain, direct way of reaching this object's own controller and transform. Behaviour must stay exactly the same. The soldier and police AI scripts should get the same cleanup so the three stay consistent.

Right now, when EnemyAI is chasing, it calls EnemyActive and then fetches the CharacterController through transform.gameObject.transform. It turns to face myTarget through transform.gameObject.transform.transform.LookAt. Each patrol branch (pA, pB, pC, pD) fetches the controller through the same chain. It then slerps its rotation toward its waypoint and calls SimpleMove. In every case the chain starts and ends on the same object. transform.gameObject is this script's own GameObject, its transform is the same transform, and .transform on a Transform returns itself. So each expression reduces to this component's own GetComponent and transform.

Nothing is functionally broken. The problem is that the indirection hides the intent. A reader may wonder whether the controller comes from a parent or child. Component.GetComponent on the script looks up the same GameObject's components as calling it through the transform. Calling transform.LookAt directly is therefore an exact equivalent. I'm keeping to that direct form and not pulling further changes into the same edit. One would be caching the controller in a field during Start. Another would be merging the four near-identical waypoint branches into one helper. Either is tempting, but it changes structure, and I want this edit to be obviously behaviour-neutral. Per-frame GetComponent is how it already works, so performance is unchanged.

The edge cases are the same as before. If no CharacterController is attached, GetComponent still returns null and SimpleMove still fails in the same place. If myTarget is unset, LookAt still fails the same way. The chase timer, bite damage and the Slerp-based turning with smooth are left alone. SoliderAI and policeAI use the same patterns, with a cast variant in the soldier script, in their active and waypoint branches. They get the identical simplification so the three scripts stay alike.

For checking, a play-mode test should spawn each AI with a CharacterController and waypoints. It should confirm the patrol still curves toward each point and advances A to B to C to D. It should also confirm that chasing still snaps to face the target and that bites still land on the timer. The scripts should compile cleanly after the edit.